The BRTL44 parameter block classes still name their field type as CommonHelpers.SNMPCommandField. The device project is being moved off the SNMP-specific pieces of CommonHelpers and onto its own definitions, so these fully qualified references now point at the wrong type, or at one that is going away. The blocks should use the device's own field type everywhere, so the project builds and the overrides still match their base class. Field handling must not change.

Today this block uses CommonHelpers.SNMPCommandField explicitly in several places. InitFields builds _fieldlist with it, and the GetFields override returns a list of it. Both GetSNMPFields variants iterate FieldList with it, adding each SNMPObject and then the Ini and Fac objects. The sync method calls SyncValues(autorefresh, forcerefresh) on every field through it. The sibling block has the same qualified references, plus one more in its config-listing loop that skips fields with an empty FieldObject.ID. The shared file is dropping its ISNMPBlock declaration, which already used the unqualified SNMPCommandField, and its enums are switching from the resource-backed String attribute to Description. So the direction is clear: the device code should stop reaching into CommonHelpers for SNMP types.

I'm dropping the CommonHelpers qualifier rather than adding a using alias, because an alias would keep the old coupling. If a type with the same name still exists in CommonHelpers, C# looks in the enclosing DEVICE_BRTL44 namespace before it looks at using-imported namespaces. So the unqualified name should probably bind to the device's type, and that is worth confirming. The GetFields override only compiles if the base class's return type changes the same way, so the base block class needs a look, as does wherever the interface now lives. Both block files have to change together.

A test should pin down that the project builds and that field behaviour is unchanged. GetSNMPFields should keep emitting the main object first and then Ini and Fac when they are present. The flags should drop only Ini or Fac objects. SyncData should still call SyncValues on every field, in FieldList order.